The WINDOWS_CLI_FOR_SEARCH enum recognises only its canonical names, such as SAIDAS, PADRAO, CRM_VIEW, OUTROS and Os. Other parts of the codebase and saved settings refer to the same window types by older or screen-specific names, for example CLIENTE_SAIDA, NFE, RELATORIO or ESTOQUE. Those names should resolve to the matching canonical value so the client/supplier search behaves consistently wherever it is opened.

Today WINDOWS_CLI_FOR_SEARCH has a small set of members, with PADRAO and Os (described as "Ordem de Serviço") among them. The WindowsType property holds one of those members. Callers that use a screen-specific name probably fail to compile or fail to parse it. I could scatter mapping code at each call site, but the enum already contains members like SAIDAS, PADRAO, CRM_VIEW and OUTROS, which the new names can map to directly. The same alias-as-member approach is being used in the sibling enums, for example Todos = None, FornecedorVenda = FORNECEDOR and the report-type aliases, so I stay consistent with them. Each alias is a plain member assignment to the canonical value, so it shares that value and adds no new number.

There are edge cases. Enum.GetName and ToString on a value with several names may return an alias and not the canonical name. Any code that lists the values, fills dropdowns, or reads Description on the type still needs a look for duplicates. Switch statements cannot have separate cases for aliases. A test should check that every alias equals its target and that Enum.Parse accepts each alias string.